The protocol mirror server class still calls the old messaging and localisation names. It uses f_ml.GetText, MSGLEVEL.MSGL_ERROR and MSG_ACCEPTSTAT.MAS_ASK, while the shared library now exposes f_ml.GetRow, MSGLEVEL.S_ERROR and MSG_ACCEPTSTAT.ask. This class has to follow the renamed API so the project builds again. Its error reporting should behave exactly as it does now.

In cRcpSvrMirror, two paths show errors. One is the failure to send a protocol acknowledgement, which calls ErrorHandler with text 98. The other is ErrorHandler itself. It writes the status entry, appends text 97 and RemoteRcpEndpointDescription, and then calls MideViaLib.MideVia_Msg with an error level, the title from text 99 plus p_sLocalRcpEndpoint, and the ask accept status. The localisation accessor and the two enum members it relies on have been renamed in the library. Sibling classes such as cRcpClntNplBase and cRcpSvrNplBase are moving to GetRow, S_ERROR and OK_IMMER at the same time, and ctlTcpRcp to S_ERROR, so this file has to follow.

I'm swapping names one for one: GetText becomes GetRow, MSGL_ERROR becomes S_ERROR, MAS_ASK becomes ask. The text IDs, the German fallback strings, the argument order and the trailing flags all stay the same. I keep the ask semantics here rather than copying OK_IMMER from the other classes, because this dialog asked before. ctlTcpRcp keeps MAS_UNDEFINED, so I don't assume every old member was renamed. I still need to search the project for any leftover GetText or MSGL_ calls. A check should confirm that the error message keeps its wording, level and ask behaviour.